The print-folder watcher works, but its source is harder to read than it needs to be. Its namespace use is inconsistent: some calls to Path and IOException are fully qualified while others are not, and there is an unused static import of System.Environment. There is a stray double semicolon. The copy-count variables have opaque one-letter names, and a temporary holds the loop's starting index for no reason. I'd like this cleaned up so the code reads uniformly and its intent is obvious. Printing, moving and cleanup behaviour must stay exactly the same.

The program polls the print folder under Downloads/SymetraCloudExtensionTmp for PDF files. It moves each one to the complete folder and, when the file name splits on '&' into four parts, prints it on the named printer with a copy count taken from the third part. The count defaults to 1 when that part is not a valid short. Files whose move throws an IOException go into the locked set so they are skipped. Old files in the complete folder are then deleted based on creation time. None of that logic is wrong. The problem is noise.

The file already uses Path.GetFileName unqualified, so System.IO must be imported. That makes the System.IO.Path.Join calls and the System.IO.IOException catch redundant qualifications. The using static System.Environment import is unused, because every call still spells out Environment.GetFolderPath and Environment.SpecialFolder. I'll remove it and shorten the qualified names so the file uses one style. I will drop the extra semicolon after the ToList() call in the polling loop.

The variables u and u2 carry the number of copies passed to pdfPrinter.Print, and nothing in their names says so. I'll rename them to copies and parsedCopies. They are locals, so the change is purely internal and no other file is affected. Likewise, the temporary n is only used to start the reverse loop over completeList. I'll put completeList.Count - 1 straight into the for initializer. The loop still walks from the last element down to index 0, so iterating backwards while deleting keeps the same behaviour, including the empty-list case where the start is -1 and the body never runs.

I am leaving Environment alone apart from the import. Once the static import is gone, the explicit Environment. prefix is the only form that compiles, so the remaining calls have to keep it. One risk is ambiguity: if some other using brought in a different Path or IOException type, the short names would bind differently. Before building I still need to check the using list at the top of the file. The PdfiumPrinter and NLog namespaces probably don't export a conflicting Path, but a build will confirm it.

Since this is meant to be behaviour-neutral, a test should pin the observable behaviour. A file named like "a&Office&2&b.pdf" gets moved to the complete folder and printed with 2 copies. A non-numeric copy field falls back to 1. A name with a different part count is moved but not printed. A file whose move raises an IOException lands in the locked set. The cleanup pass should still visit every PDF file in the complete folder, whether there are none, one or several.